The check-in status text converter no longer compiles against the updated CheckinState enum. The shared library now uses upper-case member names, and one member was renamed. The converter needs to map each state to its localized label again, so the UI keeps showing check-in status.

The converter switches on CheckinState. It returns Strings.checkinPending, checkinSubmitted, checkinUncertain, checkinRejected and checkinNotFound for the old members Pending, Accepted, Uncertain, Rejected and NotFound. The default branch, together with the fallback after it, covers null and any unlisted state. The enum now exposes PENDING, SUBMITTED, UNCERTAIN, REJECTED and NOT_FOUND, so every case label breaks. The old Accepted already returned checkinSubmitted, so mapping SUBMITTED to that same string keeps the wording unchanged. I only rename the labels and leave the returned strings and the default path as they are. Remapping to other strings would change what users see.

The icon and colour converters need the same renames. There, Accepted becomes SUBMITTED as well. A test should pin each enum value to its expected Strings entry and check that an unlisted value such as UNKWOWN, and null, still fall through to the default.